The state line that `Anfitrion.Estado()` prints reports "cargando" only when no `HMotor` exists. During a reload the old motor can still be alive while the loading texture is visible, so the loading phase goes unreported there. The loading marker should appear whenever a loading overlay is showing, with or without a motor, so tests can wait for a reload.

Right now `Estado()` builds the time and scene prefix. Only on the early return, when `HMotor.Instance` is null, does it check `Object.FindObjectsOfType(typeof(GUITexture))` for an enabled texture and add " cargando". During a scene reload the fade runs and the loading `GUITexture` turns on, but the old motor can still exist at that point. That sends the call down the long path, and the flag is never printed. The new reload test waits with `Hasta` until `C("wait 0")` contains "cargando", then checks that the motor is gone and the marker has cleared. That wait would probably spin until it times out.

The fix is to move the enabled-texture check up so it runs right after the prefix is built. The no-motor branch then just returns `s`, and the motor details are appended after the marker as before. The scan costs the same as before but now runs on every call. A test should check that "cargando" shows while the motor still exists and disappears once the new scene has loaded.